The update-mode enumeration the business classes use is being renamed to plain Insert and Update members. PPF control and the other business classes still use the old NewRecord and UpdateRecord names. Move them to the new names so the project builds, with save behaviour unchanged.

In bPPFControl's save routine, the update mode is checked twice. If rsMain is Nothing or the mode is a new record, GetRecord runs so the table has its columns. Then, for a new record only, a blank row from rsMain.NewRow is added so that FillRs, which always writes Rows(0), has a row to fill. An update reuses the row loaded earlier. None of that logic is wrong. The only problem is that it names the enum member NewRecord, which the renamed enumeration replaces with Insert. So I swap the member name in both conditions and leave the flow exactly as it is. I could keep the old names as aliases on the enum instead, but two names for one mode would invite mixed use. A clean rename keeps every comparison reading the same way.

The same substitution is needed in every business class that compares or passes the mode, including callers that pass UpdateRecord, which becomes Update. bAccountMaster's edit check moves to AcAddEditEnum.Modify. I still need to search the whole project for leftover NewRecord, UpdateRecord and AcEdit references. I should also probably confirm the new members keep their old underlying values, in case anything stores or compares them as numbers. A test should pin down that Insert still reloads the table and appends one row. It should also pin down that Update, with a table already loaded, writes into the existing Rows(0) without adding a row.